The Initialize cmdlet for ShaVodapAlarmMonitorConfig casts its output object to ShaMonitorConfig before it sets ResourceType and Enable and before it calls Validate. Its comments describe that cast as the way the assignment and the validation are bound. The cast adds noise. It may also mean the object is not validated as its own type. The cmdlet should set the bound values and validate the object as the concrete ShaVodapAlarmMonitorConfig it builds, and its comments should describe what the code actually does. Behaviour for bound and unbound parameters must not change.

Today ProcessRecord creates a ShaVodapAlarmMonitorConfig. It sets ResourceType and Enable through a cast to ShaMonitorConfig, but only when _ResourceTypeSpecified or _EnableSpecified is set. It then calls Validate through the same cast. The comments present that cast view as the point. For the two property assignments the cast probably changes nothing, because the comment itself says the target is ShaMonitorConfig's ResourceType of type ShaMonitorConfig.ResourceTypeEnum. The Validate call is different. If the concrete type has its own Validate that hides the base one, the cast picks the base checks and skips the concrete ones. One sibling comment states this plainly: "only the checks defined there are applied". That needs a look in the model class.

I want to drop the casts and use outputObject directly for all three members. I don't want to keep the cast on the assignments and remove it only from Validate. Doing it everywhere is simpler and matches how other properties in these cmdlets are already set directly. The sibling cmdlets get the same treatment: ShaUaMetricMonitorConfig, Site, ShaSystemPluginProfile, and the ones that cast to Resource. The comments get trimmed to what stays true: the method-level summary, the ResourceType note without "the cast binds", and the null-or-empty-means-valid note. The Specified guards stay as they are, so an explicit false for Enable is still copied and an unbound value is not.

A test should build the object with ResourceType and Enable bound, including Enable set to false, and check that both values arrive. It should also build the object with neither bound and check that both stay unset. Last, it should check that a failure reported by the concrete type's validation comes out as an error record.